The installer test for the .NET product only installs under a "ZALVEVIKTech" vendor folder, so it never checks where the shared base assemblies get registered when the install path has no such folder. Both layouts should be covered, so that the fallback location is pinned down and cannot change silently.

Right now `DotNetProductRegistersEveryVisualStudioAndItsHelp` is a single `Fact`. The `Installer` helper always builds its folder as a temp directory, then "ZALVEVIKTech", then "Product". The expected base folder for "zalvevik BaseAssemblies" is taken by cutting `BinFolder` at `LastIndexOf("ZALVEVIKTech") + 8`, which leaves a path ending in "ZALVEVIK". Because the vendor folder is hardcoded, the other branch is never exercised. That is the case where the path has no "ZALVEVIKTech" and the base folder is expected to be the first 7 characters of the bin folder.

I'll add an optional `vendorFolder` parameter to the `Installer` constructor, defaulting to "ZALVEVIKTech" so existing callers keep their layout. The test becomes a `Theory` with `InlineData` for "ZALVEVIKTech" and "Vendor". Building the expected value by hand, the vendor prefix plus the literal "ZALVEVIK", says more clearly what is meant than the `+ 8` offset. I'm also moving to `IndexOf`. Since the GUID folder sits between the temp path and the vendor folder, the first match is probably the one the helper creates, unless the temp path itself contains that name. A short comment explains both expected shapes. The per-version loop over `NetKey` should then check registration under each layout.